In UpdatePage.Update_Init(), the local variable holding the result of the protocol initialisation is named with the "m_" prefix, which the codebase reserves for class fields such as m_updateServer. This makes it look like shared state. Rename it to the usual local naming style so readers aren't misled.

Update_Init() calls m_updateServer.Protocol_Init() and keeps the result in a local named m_protocol_init_result. It then uses that local twice. First it compares it against UpdateServerResult.OK to decide whether to set UpdateStepSave and CurrentUpdateStep to UpdateInit. On the failure path it passes it to PageUtil.ErrorCodeToMessage inside a Dispatcher.Invoke delegate that calls UpdateList_State_Visible. The "m_" prefix elsewhere marks fields such as m_updateServer. On a local, it suggests the value lives beyond the method or is visible to other threads, and the lambda capture makes that confusion worse.

I'll rename it to protocolInitResult, in camelCase, and leave behaviour untouched. It's a purely local rename inside one method, and the delegate captures the same local either way. I should still check that no field named protocolInitResult exists that the new local would shadow. No test change is needed beyond confirming that the file builds and the update-init path behaves as before.